The code that runs a SQL statement with positional parameters (named p0, p1 and so on) and loads the result into a DataTable exists twice: once in clsDatabaseBase.GetDataRows and once in clsDataConnection. The "first row of a result, or Nothing" check is also repeated in several places, and some copies omit the Nothing check. I want one shared way to run such a statement and get back the whole table, and one shared first-row check used everywhere. Copies drift apart over time, and a null result should be handled the same way in every caller.

Today GetDataRows builds the command text from objSQL.ToString(Me). It adds one parameter per entry in objSQL.Values, named "p" plus the index, then loads the reader into a new DataTable and returns its Rows. clsDataConnection does the same thing inline, taking the values from its IDataParameter list. The first-row logic is just as scattered. RowToObject only checks Rows.Count, with no Nothing guard. clsRecord.LoadRecord does the same, while GetItem, RowByID and FirstObject each write out the full null-or-empty check themselves.

I'll pull the command-running part into a public GetDataTableByValues that takes the SQL text and an IList of values and returns the DataTable itself, not the rows. clsDataConnection needs the table, since it keeps it in m_dtRows. GetDataRows then becomes a wrapper that returns .Rows. I'm passing plain values rather than IDataParameter objects because GetDataRows only has raw values. clsDataConnection copies its parameters' values into an ArrayList first, and CreateCommandParameter still builds the real parameters. For the first row, ObjectDBCommands already has a private FirstRow. I'll make it Friend and document it, then route RowToObject, GetItem, RowByID, FirstObject and LoadRecord through it. That also gives RowToObject and LoadRecord the missing Nothing guard.

Separately, clsField.SourceTable builds a new clsTable on every access. I'll cache it in a field so the table is loaded once. A test should check that GetDataRows and clsDataConnection still bind p0..pN in order. With zero values, no parameters should be added. An empty result should give Nothing from RowToObject and a clsRecord wrapping Nothing. SourceTable should return the same instance on repeated calls.